Turning on the start-on-boot option writes "Failure trying to create startup shortcut" to the desktop log when the shortcut is in fact created, and writes nothing when creation really fails. That message should appear only on a real failure, so the log can be trusted.

When OnBoot is checked, the handler calls Util.CreateStartupShortcut(startupShortcut, writeItPath, "/autorun") and logs the failure message when that call returns true. The call probably returns true on success, so the condition is inverted. I'll negate it so that DesktopLogger.WriteLine runs only when the call returns false. The shortcut is still created exactly as before; only the logging changes. It's worth a quick look at the unchecked branch and at any other callers of CreateStartupShortcut to see whether they read the return value the same wrong way.

While I'm in this file, I'll also trim the using list. Threading, appeventanalytics, AppTheme, Annotation and Ink appear unused here. In place of the whole Resources namespace I'll import only Strings through an alias, which probably keeps names from clashing with the new Resources.Strings namespace. A test should pin down that a successful shortcut creation logs nothing and a failed one logs the message. That test needs the shortcut call to be faked or to fail in a controlled way.